On an activity map, the random challenge slots show their stage, but clicking one does nothing. Players cannot open that stage or fight it. Clicking a random slot should open the stage panel with the tries left for the day. Fighting from there should count as that random challenge. Afterwards the day's attempt count should update.

Right now the random slots loop in ActStageContoller only assigns each RandomTiaozhanControlls its Guanqia from UIClass.RanomGuanQia and calls Bind(). No click handler is registered, so a slot is display-only. The normal stages already open UIActStagePanel through showactstageinfo. The natural fix is to reuse that panel instead of building a separate random-challenge screen. I register an onClick through UIEventListener on each slot. The handler reads the slot's Guanqia, adds the panel as a child, and sets stageID from Stage_id plus a new randID from rand_id. ResetTimes is daily_rand_task_times minus the parsed UIClass.RestTimes, clamped at zero so it never shows a negative.

The panel itself must change too. When randID is set, it posts battle_type=rand and battle_id. It switches GameMethod to BossAndRandom and sets NewActFresh so the count is fetched again. A test should click random1 and check the stage name and "Attempts today: 4". It should check the entry post's stageid, battle_type and battle_id, then that the count reads 2/5 after the win.